Once a player has claimed more activity boxes than the config table defines, the daily task window shows the wrong active-score progress. The needed score for boxes past the table is extrapolated by writing into the last config entry itself. Each later lookup then reads a corrupted threshold, and reopening the window makes it worse. The extrapolated boxes should go on by the last step without the config ever changing.

When _index reaches past the table, the code takes activityBoxRefList[iSrcRefCount - 1] and assigns it to result. It then sets result.need_active_score to the last score plus (_index - iSrcRefCount) * iLastNeedScore. Because result is that same shared object, the table's last entry keeps the extrapolated value. On the next call, both the base score and iLastNeedScore are computed from the corrupted entry. The bar on the daily task window then drifts each time it is opened. The fix is to build a fresh WCGTaskActiveBoxRefObj and copy over id, name, desc, desc_args, reward_id and icon. Only the copy gets the new need_active_score. I copy the fields by hand rather than caching extrapolated objects or restoring the value afterwards. That keeps the config read-only, and callers probably treat the result as a value anyway. If the type gains fields later, this copy needs updating. I should check whether it has other fields to copy.

A test should pin down a table with boxes at 100 and 200, three boxes taken and a score of 250. The bar must read "50/100", running from 200 to 300. It must read the same the second time the window is opened, which catches the shared-state bug.